The apply-form screen comes up empty. InitWebPage does nothing, so the form page at WebUrl never loads, and ViewDidLoad never calls it. The user also has no way to start adding a photo attachment, even when AllowedAttAmt is above zero and CamScanble is "Y". The screen should show the form page, signal load progress and errors, and offer a camera button when attachments are permitted.

Today InitWebPage is an empty virtual method and nothing calls it. ViewDidLoad only gets delegateReference and, when attachments are allowed, builds the action sheet with the album, camera and cancel buttons. Because of that the form page never appears, and the action sheet exists with nothing to open it. I want InitWebPage to create the UIWebView using UIHelper.PageRectangle(), wire LoadStarted, LoadFinished and LoadError to the existing handlers, add the web view to View, and load WebUrl. I keep it virtual so subclasses can still override it.

In ViewDidLoad I create _loadingOverLay first, because the load handlers probably use it, and then call InitWebPage. Both happen before the attachment check, so every form loads its page whether or not attachments are allowed. The camera button only goes into the branch that is already guarded by Convert.ToDecimal(AllowedAttAmt) > 0 and CamScanble "Y". That way RightBarButtonItem stays null otherwise. Tapping the button should call OnAttachButtonClicked, which presumably shows the sheet.

Tests should check four things. The page loads. The button is missing when the count is "0" or the flag is "N". Picking a photo from either source uploads it and passes the result to the page. A fetch failure on an unreachable port raises an alert.